The test fixtures and collections are named after opaque internal codes like I1, I3, I7 and I9, and their test databases have names like velrano_i2 and velrano_i9. A reader cannot tell what each one covers. Give the fixtures, collections and per-suite databases names that describe what they test.

AccountingApiFixture starts its loopback Api and then builds its Factory through I9Fixture.Start. It points VelraNoConnection at a database called velrano_i2 plus the VELRANO_TEST_DB_SUFFIX value, and Setting:AccountingBaseUrl at the loopback URL. I9Fixture is becoming ExternalServicesFixture, and the I2 tests become AccountingClientAndReportLayoutTests with the database velrano_accounting_client. So this fixture has to call ExternalServicesFixture.Start and use that same database name.

The name matters. The tests in AccountingClientAndReportLayoutTests use their own Database string. If the fixture and the tests disagree, the two would probably work on different schemas, or the suite might reset a database the fixture relies on. I am keeping the suffix variable and the rest of the connection string as they are, because parallel runs depend on the suffix.

Other things still need checking: every [Collection("I…")] attribute, constructor parameter and Start call across the test project, and any scripts that create or drop the velrano_i* databases. A build plus a run of these suites should confirm nothing still refers to the old names.